Reading a load case generation file into an object that already holds load cases leaves the lists out of step. Binary files give their cases no names, so the old names stay behind, and the old wave probabilities pile up with each read. Every read should fully replace the previous load cases, and cases from binary files should get usable names. Otherwise names, directions, periods, heights and probabilities no longer line up.

Today the text reader clears LoadCaseNames, WaveDirections, WavePeriods and WaveHeights but not WaveProbabilities. So a second Read on the same DfLoadCaseGeneration appends probabilities to the stale ones. The binary reader is worse. It clears only the three wave lists, never touches LoadCaseNames, and does not clear WaveProbabilities either. After a binary read the object keeps whatever names and probabilities it had before, and their counts differ from the new case count. The fix is to clear all five parallel lists in both readers. The binary path also needs names. The file has none, so I generate "LC" plus the zero-based index, the same scheme ReadText uses for files before version 4. That keeps names consistent whichever format the data came from, and it is better than leaving the list empty, which callers indexing by case would trip over.

The test starts with a stale "W0" name and a 1.0 probability. It then writes a small format-2 binary file by hand: two labels, four placeholder integer and char groups, and one case with direction 45, period 8, height 10 and probability 0.25. After the read the only name should be "LC0". It then saves as text and reads back into the same object to pin down that the probabilities come out as exactly the single 0.25, not an accumulated list.